Login-driving tests return as soon as the main city and its header are on screen. The game's login chain may still be running at that point, and it can open popups or views under a later test. A profile test already waits a fixed time and closes entry popups to cope with this. Every login a test starts should be run until the chain has really finished, so tests stop interfering with each other.

Today a test triggers a login by booting the host, calling GameUtil.BackToMainLoading(true), or clicking the guest button. It then calls GameSession.RunUntilMainCity. That only waits until MainCityView and HeaderView are shown and an optional condition holds. The main city can appear before the login chain's last step, which calls LoginAsync.authOverCallBack after the entry and the account's check. The rest of the chain then runs inside whichever test comes next. That is why the profile rename test waits 1500 ticks on a false condition and calls CloseEntryPopups before it starts.

I can't hook authOverCallBack before starting, because the chain probably assigns it during the login. So I'll take a start action, run it, and only then wrap the current callback so that it sets a flag and calls the original. Then I wait for the main city plus that flag plus any extra condition, and restore the original callback whether or not the wait succeeded. For the boot, the start action has to run until authOverCallBack is non-null. The guest click likewise waits for MainLoadingView inside the start action.

Every caller moves to this helper: the boot fixture, the start tests, and the service tests. That lets me drop the fixed wait and popup closing from the profile test. Tests should check that each login still reaches its expected state, for example actor 10001 and the bind prompt appearing once.